Today an AtxImage can only be built by a caller that already has a layout and loaded textures, so every loader repeats the same steps. I want one way to load an image by base name: use "base.atx" when it exists, otherwise treat "base.png" as a single-block image. It should work with any file source and give nothing back when a texture is missing.

The class already has a constructor taking a layout and a Texture2D array, which sums DataSize from the texture dimensions. LayoutInfo offers FromJson and FromSingleTexture, so the two paths already exist. What's missing is the glue that picks between them. I'll take the file source as a Func<string, byte[]> that returns null for absent files. That way the method doesn't tie itself to File IO, Resources or an archive, and a test can pass a dictionary lookup. I'll pass markNonReadable through to LoadImage.

Edge cases: the layout's texture names are used as-is as lookup keys. The .atx path therefore assumes they are relative to the same source, which is probably how the layouts are authored and is worth confirming. If any texture is missing I return null instead of a partial image. The textures already created by then are not destroyed, which is something to keep in mind. In the PNG fallback I create the layout with zero size, so after loading I copy the real width and height into both the layout and its first block. A test should cover both paths, the copied sizes in the PNG case, and the null return for a missing texture.